There is no test yet that covers logging in through the authentication window. A new login test class needs to drive the login server and the map server connection. It also needs to read length-prefixed frames off the map server socket, the same way the network tests already do. Right now that frame reading and the pump-until-ready helper are private to the network tests.

Today `ReadFrame` is an instance method that reads from the `_server` field. It pumps until two bytes are available and treats them as a little-endian `UInt16` length. It then pumps until the body has arrived and wraps the whole frame in a `Packet`. `Pump` is private and static. The new login tests open their own map-server socket, so they cannot reuse either helper. Copying the framing logic into a second class would let the two copies drift apart.

I'll make `Pump` internal and split `ReadFrame` into an internal static overload that takes the `Socket`. The old parameterless form stays and forwards to it with `_server`, so existing call sites don't change. The first availability assert currently attaches `_log` as its message, but `_log` is instance state and a static method can't reach it. I'll drop that message. The cost is that a failing read in the network tests will no longer dump their log, which I accept. `UITests` needs the same widening for `StartUISystem` and `Click`. A test should check that a frame written by the client is read back whole through the static overload.